When the item-key list contains plain string keys instead of list rows, processing fails with an invalid-cast exception before the type check can skip those entries. Mixed key lists should be handled without crashing, so the non-list entries are simply passed over.

In both loops over `itemKeys`, each entry is hard-cast to `List<object>` before the `is List<object>` test runs. When an entry is a plain string, the cast throws `InvalidCastException`, so the type test that guards the row logic never gets a chance to work. The comment even says as much. The order is simply wrong: the conversion should not be able to fail before the check.

The smallest fix is to switch both hard casts to `as List<object>`. Then a non-list entry gives a null `row`, and the existing `is` check skips it. Moving the cast inside the `if` would also work, but it changes more structure. Pattern matching (`is List<object> row`) would collapse the two steps, but it touches more. I'll update the stale comment to match the new behaviour. A test should feed a key list that mixes a string with list rows and assert that no exception is thrown and that the list rows are still processed.